The game's opening has no test coverage. Nothing checks that the intro captions appear one after another, that three pizza boxes are loaded onto the bike, or that control passes to the player at a locked speed of about 18 that later unlocks. A regression in this sequence would go unnoticed. We want a boot test that pins this flow down.

The existing boot test only boots the game and checks that the screen shows "км/ч" and that Player.Errors is empty. The scripted intro is not covered at all. That includes the dialogue lines, the boxes on the rack, the bike standing still, and then the hand-off. I will add a test that starts with Play.Boot() and advances time with Play.Seconds. After each step it checks Play.Screen for the caption expected at that point: "Блирби" near 2 s, the uncle's reply at 5 s, the line about air on the Moon at 8.5 s, and "Поняла. Поехали!" at 12.5 s. Alongside the captions it checks that gm.Intro is true, that there are exactly three child transforms named "PizzaBox" under the bike, and that Speed is 0 while the intro runs.

For the hand-off, one second later I expect Intro to be false, a Rider to be assigned and the bike to be Locked. After another 1.5 s the speed should sit in the range 17.5 to 18, which allows for acceleration that has not quite settled. After one more second Locked should be false. The timing checkpoints are the fragile part. I am choosing sample times that fall between transitions rather than on them, so small scheduling drift does not make the test flaky. The exact intro timings still need to be checked against the intro code.